When someone picks a time or date in the sign-in/sign-out list that falls outside the order (earlier than the previous entry or later than the next one), the app shows the "Falsches Datum." alert and keeps the old value in the list. The picker, however, still shows the rejected value. The picker should go back to the entry's stored time or date, so that what is displayed matches what is kept.

In the time-changed handler and the date-changed handler, I build a DateTime `dt` from the picker and compare it with the neighbouring entries of `AnAbmeldungenIntern`. If `dt` is less than the entry at `PlatzInListe - 1` or greater than the one at `PlatzInListe + 1`, the handler awaits `DisplayAlert` and returns. The comment there already says the list keeps its previous value. Nothing resets `CurrentPicker`, though, so the control goes on showing the rejected choice. The user is then misled, and a later edit starts from a value that was never stored.

The fix is to write the stored value back to the picker after the alert, just before returning. In the time paths I set `CurrentPicker.Time` to `AnAbmeldungenIntern[PlatzInListe].TimeOfDay`, and in the date paths I set `CurrentPicker.Date` to `.Date`. Taking only that component keeps the other half of the entry untouched. Setting the property probably fires the changed event again. With the stored value restored, the ordering check should pass, so it likely does no harm, but the rest of the handler still needs a look to see what it does on that re-entry. A test should pick an out-of-order value on each side and confirm that both the picker and the list show the original value.